The Document class in Renmevik.Library.Base claims to implement IXmlSerializable, but it really does its own XML handling for writing the whole document as one Document element. We want it to stop presenting itself as an XmlSerializer participant, so the class's contract matches what it actually supports.

Document currently implements both IDocument and IXmlSerializable. That pulls in System.Xml.Schema and System.Xml.Serialization, plus a GetSchema stub that just returns null, all in a region named "IXmlSerializable Members". The methods that do the real work, such as the one that writes the whole document as one Document element, are custom XML routines. Tying them to the serializer interface suggests XmlSerializer can round-trip a Document, and that is probably not intended. I'm dropping the interface, the GetSchema stub and the two using directives, and renaming the region to "XML". I'm keeping the existing read and write methods as plain public members rather than rewriting them.

Callers that cast to IXmlSerializable, or that hand a Document to XmlSerializer, would break. I still need to search the solution for those, but the interface, the GetSchema stub, the two using directives and the region name are the only parts of this change. A test should confirm that Document no longer implements IXmlSerializable and that writing and then reading a document still round-trips.